The restaurant row type AdditionalDiscount shares its numeric value with a line type that the buy, sell and movements statistics queries select. Restaurant discount rows can therefore be counted as ordinary document lines in statistics. Restaurant row types need values that never collide with statistic line types, and a test should guard against the overlap coming back.

The statistics test already checks, for each of the buy, sell and movements SQL strings, that the numbers in the "LineType in (...)" filter match the WHEN branches of the "CASE DL.LineType ... END as QuantitySgn" expression. It does not check whether any of those numbers is also used by a restaurant row type. The restaurant enum in Common.Enum, probably DocumentRowType, has AdditionalDiscount = 2. If restaurant rows end up in the same line table the queries read, a discount row would be picked up by a LineType filter that includes 2. I think the fix belongs in the enum and not in the SQL: renumbering AdditionalDiscount to 64 moves it clear of the small line-type numbers, and extra per-query exclusions would only hide the collision.

Two things still need a look. Any stored rows or other code that depend on the literal 2 for restaurant discounts would need migrating, and Sell = 1 and TicketHeader = 23 must also stay outside every statistic filter. The test should pin this down. For each query it takes the numbers parsed from the LineType filter, intersects them with every DocumentRowType value converted to a string, and asserts the result is empty.